Lateral lane changes on the runner cannot be stopped today. Stopping the move, whether to redirect mid-slide or on game over, leaves the old slide running and can block any further lane change. The character should stop sliding when told to, accept a new lane change straight away, and stay put after game over.

Right now `StopMovingLaterally`, the retarget path in `MovingLaterally` and `GameOver` all call `StopCoroutine("_MovingLaterally")` by name. But the coroutine is started with `StartCoroutine(_MovingLaterally(...))`, passing an IEnumerator. Stopping by string only affects coroutines started by string, so these calls probably do nothing and the slide runs to its end. The `MovingLaterally_Active` flag is also never cleared on a stop, presumably because it is only managed inside the coroutine. So when a new lane change comes in while one is active, the "stop" does nothing and the following `MovingLaterally_Active == false` check fails, and the new move is dropped.

I'll keep the `Coroutine` handle that `StartCoroutine` returns, stop that handle when it is not null, and clear `MovingLaterally_Active` in the same place. `MovingLaterally` and `GameOver` will both go through `StopMovingLaterally` so there is one stop path. With the flag cleared, the retarget branch falls through and starts the new slide. I'll leave `_LinearMovement` in `GameOver` alone; it is a separate case that still needs a look. Tests should check two things. A second lane change during an active slide should end at the new lane. After `GameOver`, the character's lateral position should stop changing.